The backing fields of RangeSegment<T> have opaque names, bpq and bpr. They give no hint of which one holds the lower bound and which holds the upper. Every internal reader of a segment, including the comparison, hashing and equality members and the range-membership predicate in the value-spec helpers, has to work out the mapping from the Lower and Upper properties. That makes swapped-bound mistakes easy to write and hard to spot in review. The fields should carry names that plainly say lower and upper. The observable behaviour of segments must not change: construction, ordering, hashing, equality and ToString stay as they are.

RangeSegment<T> is a sealed record-style class with two internal fields of type FSharpOption<Tuple<T, BoundType>>. The Lower property returns bpq and the Upper property returns bpr. The constructor stores both exactly as given, with no normalisation, so null options and reversed segments survive as they are. CompareTo orders by bpq first and falls back to bpr on a tie. The comparer overload does the same with the caller's comparer. GetHashCode folds bpr first and then bpq. Both Equals overloads compare bpq and then bpr, one with the comparer and one with ER semantics.

The problem is purely one of naming. "bpq" and "bpr" carry no meaning, so anyone touching the ordering or the hash has to look up the property getters to know which end they are dealing with. The hashing comment talks about folding "Upper first and Lower second", and checking that claim against the code means translating names in your head. I want _lower and _upper, which match the property names and read correctly wherever they appear.

I could have internal callers go through the Lower and Upper properties and leave the fields alone. The fields are internal, though, and sibling code already reads them directly. inRange in ValueSpecModule dereferences segment.bpq and segment.bpr to test a value against each bound. Renaming the fields fixes every reader at once, and the property getters stay the public surface. I keep the fields internal and keep the DebuggerBrowsable(Never) attributes, so debugger display does not change. The CompilationMapping attributes stay on the properties, not the fields, so the F# record metadata is unaffected.

The main hazard is a swap during the rename. Every bpq has to become _lower and every bpr _upper: the constructor assignments, both CompareTo paths, both hash lines, and both Equals paths. If one is crossed, the ordering would sort by upper first, or Equals would compare a lower bound against an upper one. The hash order matters too. It must still mix the upper field first and then the lower, because the mixing step is order-sensitive and any existing expectation of hash values depends on it. The ER versus PER difference for NaN in the two Equals overloads does not change; only the names change. Null options keep the same meaning, and inRange still treats a null field as an unbounded side.

Beyond this file, inRange needs the same rename, and I should search the project for any other internal access to bpq or bpr. A missed reference fails at compile time, so the compiler finds those for me. Reflection or serialisation keyed on the old field names would not fail to compile, so that is worth a quick look, though probably nothing does it.

Tests should pin down behaviour, not names. A segment built with a given lower and upper must return them from Lower and Upper. Ordering must compare lower ends first, with None before Some and Open before Closed at equal values, and only then the upper ends. Two segments with lower and upper swapped should generally differ in both equality and hash. inRange should accept values inside closed and open bounds, and reject values just outside them, with either side missing as well.